Several visual and audio helpers misbehave outside the simplest setups. Sprite-sheet animations pick the wrong row on sheets that are not square, and a frame clip's loops are miscounted, so clips repeat the wrong number of times. The swaying strip ("Macka") is offset twice when its object is not at the origin, and its renderer's bounds go stale. Bullet sprites anchored at the right-top corner should have that corner exactly at the draw point. Fading the music out into a new clip should leave the new clip playing at full volume. Please fix these and cover them with tests.

Both sprite-sheet scripts compute a texture offset from a frame index. Today `AnimationFrameClips.MoveTexture` gets the row by dividing `_CurrentFrame` by `_FramesY`, and `AnimationSpioch` computes `(1 - _CurrentFrame/_FramesY)*_ScaleY`. A row holds `_FramesX` cells, so dividing by `_FramesY` is only right when the sheet is square. The Spioch version also hard-codes two rows through the `1 -`. On a 4 by 2 sheet, frame 5 divided by 2 lands on row 2, which is past the top of the texture. The fix is to divide by `_FramesX` in both. For Spioch, which counts rows from the top, the row becomes `_FramesY - 1 - frame/_FramesX`. `AnimationFrameClips` keeps counting rows from the bottom. I won't try to unify the two conventions, because existing art is laid out for each one.

The loop counter in `AnimationFrameClips` adds to `_ClipLoop` whenever `_CurrentFrameIndex >= Length - 1`. The index keeps growing past the end, so once it reaches the last frame every later step counts as another loop, and a clip ends after far fewer passes than asked for. I'll count only when `_CurrentFrameIndex % Length == Length - 1`. That is once per pass through a multi-frame clip and, for a one-frame clip, once per step. Both cases need to be checked.

`Macka.Update` builds the strip from `transform.position ± leftVec`. Those vertices are already in world space, so the renderer applies the transform a second time. The vertices should be built in local space around zero. The mesh is also reused, and after `m_COMesh.vertices` is assigned nothing recalculates its bounds, so culling and `renderer.bounds` go on using the first frame's box. I'll add `RecalculateBounds()` after the assignment. Recalculating every frame costs little for a strip this size.

For `BulletsSpriteManager` with `eZaczepienie.PrawyGorny`, the anchored corner must end up exactly at the position passed to `drawSprite`. I still need to look at how the anchor offset is applied and which vertex index holds the right-top corner. The test assumes index 1. The music side is the `fadeOutClip` coroutine on the `MusicManager`'s `AudioSource`. Halfway through the fade the old clip should still be on at a partial volume. After the fade the new clip should be playing at volume 1, not left at whatever level the fade reached. I'll read that coroutine to confirm how it restores the volume.

The tests should pin the exact sequence of offsets, not just "it moves". `Offsets` is a small helper that steps the host and records each change of `mainTextureOffset`. For a 4 by 2 sheet with a clip of frames 5 and 6 looping at least twice, followed by a one-frame clip of frame 1, the sequence after the initial frame 5 should be 6, 5, 6, 1, then 5 again. As offsets that is (0.5,0.5), (0.25,0.5), (0.5,0.5), (0.25,0), (0.25,0.5), with the top row at y 0.5. For Spioch cycling through all cells from the top, frames 1 through 7 and then back to 0 should map to (0.25,0.5), (0.5,0.5), (0.75,0.5), then the bottom row at y 0, then (0,0.5). The renderer's material is its own copy, so I read `renderer.material` each time.

For Macka, I'll place the object at (5,0,3) and give it a linear curve. The first vertex should then sit at (-2,0,0) in local space, and every vertex transformed to world space should fall inside `renderer.bounds`. For the bullets, I'll draw at (1,0,2) and expect vertex 1 to equal that point exactly. For music, I'll check the clip name and the volume range at 0.5 s, then the new name, `isPlaying` and volume 1 at 1.2 s.